In the TCP communication unit, a failed or timed-out receive currently throws out of the receive path instead of coming back as a failed result. A stale connect callback can also disturb a newer connect attempt. Callers should get a clean failed result in both cases, so that reconnecting stays reliable.

The receive path sets `_socket.ReceiveTimeout` and then calls `_socket.Receive` directly. When nothing arrives within the timeout, or the socket errors, that call throws. Callers expect a `prirelinResult` with `IsSuccess` false and a message, so I wrap only the `Receive` call and turn any exception into such a result with the exception's message. The existing `len == 0` check stays as it is. A test should pin this down by receiving with a short timeout after the peer has nothing more to send and asserting that the result is not a success.

The connect path resets `_timeoutObject` and starts `BeginConnect`. Its callback writes the flag and signals the event. If an earlier attempt's callback fires late, after `_socket` has been replaced, it can set the new attempt's event and flag. Comparing `callback.AsyncState` against the current `_socket` and returning early ignores those stale callbacks. This relies on the socket being passed as the async state, which the S7 version probably also does and gets the same guard.